The checkout payment page, which builds its whole UI in code, does not compile. Its code refers to controls such as the toolbar, scroll container, tip control, totals grid, delivery and pickup sections and payment buttons, but the class never declares them. The page needs to build and work again.

CheckoutPaymentPage builds its layout in code, and its summary says the pickup and delivery sections depend on converter bindings. Elsewhere the class uses names like chkAllowUber, ctrlNoneDelivery, PickupDateTimeHolder, StoreHolder, ctrlDelivery, tipControl, grdTotals, NowToolbar, ScrollContainer, StackApple, ImgApple, AppleOrHolder, ImgPayPall and PayAtStoreButton. No XAML generates them, so those references probably fail to resolve. LoyaltyFaqPage has the same gap with ScrollContainer and NowToolbar, and RewardAllRewardsPage already declares its controls as private fields. I will follow that pattern and declare each control as a private field with the type the builder creates, rather than turning them into locals. The handlers and Dispose need to reach them after construction.

Each field must be assigned before any handler or Dispose touches it. Dispose probably calls NowToolbar.Dispose, which would throw on a null field, so the builder has to set NowToolbar along with the rest; I still need to confirm that. Other pages need similar fixes, such as fully qualifying Point and casting in Grid.GetRow. The check is simple: the project compiles, and the page opens and disposes without a null reference.